The auto-scroll minimum in the main form's layout code is built from bare numbers: 200 for the smallest result-tabs height and 10 for the padding below it. Readers have to guess what they mean, and they can drift from other places that rely on the same limits. They should be named values whose meaning is clear, with no change in behaviour.

The code that refreshes MinimumSize and the auto-scroll minimum works out tabsBottom as _resultTabs.Top plus UiLayout.Px(200) plus UiLayout.Px(10). When EditionService.ShowAds is set, it then adds the banner height and an 8-pixel gap. MinimumSize already takes its sizes from the named MinWindowWidth and MinWindowHeight, so the two loose literals stand out. The comment has to explain that 200 is the minimum result-tabs height. If that limit is also enforced somewhere else, probably where the tabs or a splitter are sized, the two copies can quietly fall out of step.

I'll swap the literals for ResultTabsMinHeight and AutoScrollBottomMargin. I'll still wrap each one in UiLayout.Px separately, so the DPI scaling and rounding stay exactly as they are now. The constants need to be defined next to MinWindowWidth and MinWindowHeight, and I should check for any other literal 200 used as the tabs minimum. I'm leaving the 8-pixel banner gap alone. A test should confirm that the scroll minimum is unchanged at several DPI scales, both with and without ads.